The RI-to-RD move test in CardJobTests registers a citizen under a fixed name. Because it always uses the same name, it can collide with data left by earlier runs or other tests and then fail for reasons unrelated to the move logic. Each run should register a citizen whose name is unique.

The test inserts an ActionList row for the RD procedure and calls RegisterTyped with the literal name "Гражданин Переводов" under the RI procedure. It then loads the record through ManagerProcedureBO.GetByManProcId, switches procedure_id to rd, and calls MoveRIToRD with a callback that fails if a file move is requested. A hard-coded name means a second run, or another test that uses the same name, may hit a duplicate check or match the wrong existing record. It may also produce a path that already exists, which would trigger the Assert.Fail callback. That would make the test flaky.

The test already creates a fresh Guid, actionId, so I use it to build the name by appending actionId.ToString("N"). The "N" format gives plain hex with no hyphens or braces, so it stays safe to use in a name and in any path built from it. A separate Guid or a timestamp would also work, but reusing actionId ties the name to this test's data. The rest of the test's assertions stay unchanged. Other tests that use fixed names probably need the same look.